In the lplquicklook action of the inventory transfers controller (Workflow2), the HttpResponseMessage being built is held in a local called "rm". The name says nothing, and the method's other paths (the 204 No Content return when no plate has status CR, and the 200 OK return with the workflow) are harder to follow because of it. Give it a clear, descriptive name without changing what the endpoint returns.

Workflow2 creates one HttpResponseMessage up front and uses it on both exits. The first exit counts license plates whose "Status" equals "CR", compared case-insensitively. If there are none, it sets the status code to NoContent and returns. Otherwise it binds the workflow to the first CR plate, runs WorkflowTranslator.TranslateWorkflow, sets OK, attaches the workflow as ObjectContent with a JsonMediaTypeFormatter, and returns. The only problem is readability. "rm" is opaque, so I am renaming it to "response", which matches what it holds.

This is a purely local rename, so nothing outside the method is affected. The route, the name "itLplQL", the signature, the status codes and the content formatting all stay exactly as they are. I will only touch the declaration and the five places the variable is used in the two return paths.

I considered going further, such as switching to Request.CreateResponse or returning IHttpActionResult. I am not doing that because it could subtly change headers or negotiation behaviour, and this task is only about naming.

Any existing tests should still pass unchanged:
- a body with no CR plates yields 204 and no content;
- a body with a lowercase "cr" plate yields 200 with a serialized Workflow.